In InnerWheel.OnXAnimComplete, the local that holds the singleton Aptitude.GameController.Instance is named obj. That name says nothing about what it is, and it is read in every branch of the game-type switch. Anyone scanning the power-spin calls has to look back up to see where powerSpinValue and powerSpinMode come from. The local should have a name that plainly says it is the game controller. This makes the method easier to read and maintain. Behaviour must stay exactly the same for every game type.

OnXAnimComplete fetches Aptitude.GameController.Instance once into a local called obj. It then switches on UIManager.Instance.gameType and, for TRIPLE_CHANCE, GameS2W2, DOUBLE_CHANCE, GameS2W and GameJJ, passes powerSpinValue and powerSpinMode into ShowPowerModeOnSpin on the matching wheel component: Wheel, WheelDC, WheelSTW or WheelJJ. Its parent or grandparent transform holds that component. The name obj is the only problem. It reads like a throwaway, and it hides that every branch draws on the same game controller state.

I'm renaming the local to controller. It matches the type it holds and stays short enough that the long call lines don't grow much. The other path would be to drop the local and write Aptitude.GameController.Instance inline in each call. That repeats a long qualified singleton access ten times and makes the lines harder to scan, so a well-named local is the better choice. I am not touching anything else. The argument order stays as it is, including the GameJJ branch, which passes mode before value while the others pass value before mode. The parent versus parent.parent lookups and the UIManager.GameType casts also stay.

This is a pure rename inside one method, so no other file needs changes. Nothing outside the method can see the local. There are no new edge cases. If GameController.Instance or a wheel component were null, the method would fail the same way before and after. No new test is needed. Existing play of each game type, where the power-spin display appears after the X animation ends, should behave the same. The compiler catches any missed reference to obj.